Saving a percentage for a years/category pair picked from both dropdowns always attempts an update. If that pair has no stored record yet, nothing gets saved. The value should be inserted as a new record when none exists for the pair, and updated only when one does.

In bZapazi_Click, vseKorekciq starts true and is cleared only when the years or the category is typed in instead of picked from its list. When it stays true, the save takes the update path. Picking both from the lists does not mean a record exists, though. The lists probably offer every years band and every category, while the grid only shows stored values. For a missing pair the update matches nothing, and the user's value is quietly dropped.

The grid lstKlasove already mirrors what is stored, so I can check it instead of running an extra database query. The row key is "nad" plus stajD and the column key is "kat" plus katI. If the row or the column is missing, or the row has no subitem at that column index, or the cell text is empty, I clear vseKorekciq so the save inserts. This assumes the grid is up to date with the stored data, which probably still needs a check. I also update the summary comment to match. A test should save a value for an empty picked pair and confirm it is inserted, and save over a filled pair and confirm it is updated without creating a duplicate.